Some status messages in the CAD editor's template host still fetch their localized text through LocalizationService.Current. Other parts of the editor use CadTexts for the same keys. I want every status text in this flow to resolve through the editor's one text source, so lookups and formatting behave the same everywhere.

In this part of CadEditorViewModel, the appended note status calls LocalizationService.Current.Format, choosing "Template.Host.AreaGenerated" when there is more than one region and "Template.Host.BaseAreaGenerated" otherwise. The kept-result status goes through LocalizationService.Current.Format for "Template.Host.KeptRestoredVersion" and through LocalizationService.Current.Get for "Template.Host.KeptRestored". Neighbouring partial files already use CadTexts.Format and the CadTexts indexer for other Template.Host keys, and some are moving off StringResources.F onto CadTexts as well. This spot is probably just left over from that sweep.

I want to swap each call for its direct CadTexts equivalent. Format maps to CadTexts.Format and Get maps to the indexer, keeping the same keys and arguments. Everything stays inside the lambdas passed to AppendLocalizedStatus and SetLocalizedStatus, so the text is still produced on demand rather than captured once. I still need to check that CadTexts resolves these keys the way LocalizationService.Current did. A test should set the status and switch culture, then check that the regions-count branch and the kept-version branch each show the expected string.